Several editor panels (zone, window, story) each repeat the same few lines that pad a table's row styles and add an empty stretching last row. That workaround is for Mono giving spare height to a table's last rows. Each copy can drift on its own. The editors should share one layout finish and look the same as today under Mono.

Right now the zone editor ends its table setup inline. It adds AutoSize row styles until RowStyles.Count matches RowCount, bumps RowCount, and appends a Percent 100 style. That gives an empty last row, which soaks up the spare height Mono would otherwise push into the real last rows. The window and story editors carry identical copies, comment included. The layout helpers already live together, with AddRow, AddLibRow and AddLabeled, so the natural home is a static EndTable on that same helper class that takes the TableLayoutPanel. Every editor then calls it as its final step instead of repeating the loop.

Behaviour has to stay exactly as it is now. EndTable must run after the last AddRow or AddLibRow. If it ran earlier, rows added afterwards would land below the filler. Calling it twice would add a second filler row, so it stays a single final call. Other editors may still carry this pattern and probably need a look. A test should check that after EndTable, RowStyles.Count equals RowCount and the last style is Percent 100.